The web-service handler in the auto-updates service writes server-returned messages into its logs by gluing them onto the format string. If a server message contains a brace, string.Format throws a FormatException. The log line is then lost, and the exception escapes from the logging call inside the code that checks applications and versions. Logging server replies must never fail or change the control flow, whatever text the server sends. This covers the application list, the "needs update" check and the version lookup. The comment on the logging helper should describe the intended practice, not admit the risk.

Right now LogInfo, and probably the other Log helpers built the same way, run string.Format(format, args) on the caller's text. In GetApplicationsInfoList the error path passes "GetApplicationsInfoList -> " + r.Message as the format. CheckApplicationNeedsToBeUpdated and GetVersionToUpdateApplicationAsync pass "...({0}) -> " + needsToBeUpdated.Message, with applicationName as the argument. Any brace in Message becomes part of the format, and an unmatched or out-of-range placeholder throws. The comment on LogInfo already admits that callers who concatenate server messages share this risk. The throw happens just before these methods return false, null or an empty list. So instead of returning, they may end in whatever exception handling surrounds them, which I should check rather than assume.

The fix is to stop concatenating and pass the message as an argument. That means "{0}" with r.Message in the list case. In the two lookup methods it means "({0}) -> {1}" with applicationName then Message. The format string stays a literal, so only its fixed placeholders are parsed. I prefer this to escaping braces in Message, or to making LogInfo skip string.Format when args is empty. Escaping is easy to forget at each call site. Changing the helper would not help the two lookup calls, since they already pass args. I'll also reword the LogInfo comment so it says server messages go in as args, which is now true for these call sites. Other callers elsewhere that build format strings from external text still need a look. A null Message is fine either way, since string.Format renders a null arg as empty.

A test should stub the server so it returns a not-Ok reply, and also an Ok reply with a message, each containing text like "{x}" or "{0} {1} {2}". The test should then check three things: the methods return false, null or an empty list as before; nothing throws; and the log line contains the raw message text.